The city test checks that entering the city asks the server for each of the listed messages (0x0301, 0x0801, 0x0501, 0x0219, 0x0230, 0x0246, 0x0249). It checks every one at once, right after the city labels are read. The assertion should not depend on exact timing, so the test stays reliable and does not fail at random.

In CityTests, after the level, gold and crystal labels are checked, the test goes through the message codes. For each code it calls Assert.True on Job.Game.Asked with the high byte and the low byte. Each check runs once, straight away. Some of these requests are probably sent a little later than the labels fill, for example from a coroutine or the next frame. If so, the assertion can fail even though the city does send them in the end. This becomes more likely as the other tests around it change what the game does and how long it takes to load.

Instead of adding a fixed wait, I wrap each check in Job.Until with a 5 limit. Job.Until is the helper the other tests already use for waiting on a condition. The failure message stays the hex code, so a request that is really missing still names itself. The rest of the test, including the centre version check, stays as it is.